Sales and purchase bills have several bookkeeping faults. The saved Total_Price does not reflect price times quantity across the lines. An item created from inside a bill is saved to the catalogue, but choosing it again on a later line does not find it there. A discount entered on one line should not carry over to the next. The customer and item boxes, and the state, unit and GST-rate boxes in the masters' Add New dialogs, can still hold a first-row selection after their text is cleared. Stored totals and the item list need to be right, and forms should start empty.

When a bill is saved, the header's Total_Price is filled from SumGridCol("Unit_Price"). That adds up the unit prices and ignores quantity. In the sales test, two Pens and one Notebook at 50 give a taxable total of 250, but the stored Total_Price only sums the per-unit figures. In both FormNewInvoice and FormNewPurchaseInvoice, Total_Price should come from PriceXQuanity() instead, so the header agrees with the lines. The other header fields, such as Total_Discount, Taxable_Value and the tax totals, already sum the right grid columns and stay as they are.

The second fault is in the path that adds a line for an item not yet in the catalogue. It fills a temporary row, appends it to DataTable_Items and pushes it through DataAdapter_Items.Update. Nothing reloads the items combo after that, so the list the user picks from no longer matches the table. I want to call LoadItems() right after the update, in both invoice forms. I prefer that to hand-editing the combo's items, because the same loader already builds the list when the form opens. Reloading rebinds the combo, and a rebind selects the first row. So I must make sure the combo's text and selection after reload don't quietly pick an item. That probably needs a look at what LoadItems leaves behind.

That rebind behaviour is also behind the third fault. The forms and the customer and item master dialogs clear a bound combo by setting Text to "". The comments say binding a DataSource selects the first row. Clearing the text may not move SelectedIndex off 0, so code that reads SelectedIndex or SelectedItem could still see a chosen row. I'll set SelectedIndex to -1 next to each of those Text clears. That covers customer and items in both bill forms, billing and delivery state in DialogCustomerMaster, and UOM and GST rate in DialogItemsMaster.

For the sales test, AddLine needs an optional discount argument that fills TextBoxDiscountValue before the line is added. The main test should check that both combos start at -1. It should then add a third line for Notebook with no rate or price, so the figures must come from the catalogue. The total becomes Rs. 348.00, with Total_Price 300, IGST 48 and CGST 0, and the line names become Pen,Notebook,Notebook. The Items table must still hold exactly one Notebook at price 50 and rate 12, which pins that the reused item isn't inserted twice. The amount in words and the preview text follow from the new total.

In the walk-in test, the first Pen line gets a discount of 10. The second line's Taxable_Value must be 300, which shows the discount did not carry over. The totals then come to Rs. 460.20, and Rs. 106.20 after deleting the second line; the saved Total_Invoice_Value is 106.2. I still need to check that adding a line clears the discount box. If it doesn't, this assertion will catch it.

The purchase test mirrors the sales one, with Stapler repeated and Total_Price 300 in the header check. The list tests check that a second Add New in each master starts with -1 selections. They also check that Add New still works after a refresh.